Arc moves in the P-code files are missing from the generated feature files. Plain arcs, 4-axis arcs and wire-cut arcs need to come out as a feed-rate line when the feed changes, a CIRCLE line and a GOTO to the arc end, so the NC output follows the real toolpath. Two reading errors also need fixing. When a move's axis is the default (0, 0, 1), J and K are re-read from the wrong slots, which corrupts the tool axis. The combined header token repeats header line 12 and never includes line 13.

Today the move parser checks whether the parsed axis is within tolerance of (0, 0, 1). If it is, it re-reads the axis: Iv from slot 22, but Jv from slot 15 and Kv from slot 16. The I read from 22 belongs to a triple at 22–24, so J and K should come from 23 and 24. With the current code, any vertical-axis move gets a J and K taken from unrelated fields. That is a slot typo, and the fix is to use 23 and 24.

The header writer has a similar slip. TokensL19[3] should join header lines 11 to 13 into one token. Instead it concatenates sLinesHead[11], then [12], then [12] again. Line 13 never appears and line 12 is doubled. I'll read line 13 in the third position and update the comment, which also says only 11 and 12.

The larger gap is arcs. There are three arc records: pcode_ARC, pcode_ARC_4XPC and pcode_ARC_WC. Each needs the same output shape:
- a FEDRAT line only when the feed differs from the current tool's feed,
- a CIRCLE line giving centre, axis and radius,
- a GOTO to the end point carrying the tool axis.

Only the slot layout differs between the records. I could write three full routines in the style of the existing writeOpt functions, each building its own token array. That would triplicate the feed comparison, the token counting and the line-index bookkeeping. Instead I'll give each record a thin writeOpt_87, writeOpt_107 and writeOpt_119 that only builds strings from its slots. A shared private writeArc then handles feed, CIRCLE, GOTO, the write and the feature line count.

The slot mapping per record:
- Plain arc: feed from slot 43, centre from 7–9, arc axis from 23–25, radius from 37, end point from 4–6.
- 4-axis arc: there is no centre Z, so the centre uses slots 9 and 10 at the end height from slot 16, and the CIRCLE axis is the tool axis passed in. Radius is slot 11, end point 14–16, feed slot 18.
- Wire-cut arc: centre from 29 and 30 at the height in slot 6, radius 31, end point 38–40, feed 34.

In writeArc, the feed is parsed and compared against globTools.fFeedrate at globTools.Index with a tolerance of 0.0001. When it differs, the stored feed is updated and the FEDRAT token gets MMPM or IPM depending on bUnits. writeLineS2FeatFile writes tokens 0 through Index inclusive, so the last index I pass must be the GOTO's position. That is 2 when FEDRAT is present and 1 when it is not. Incrementing iIdx after each earlier token and leaving it on the GOTO slot gives exactly that. The helper returns the incremented indexLines for the feature, and the caller stores it into the record's Index, as the other writers do with GOTO counts. clTools.Index starts at -1. I still need to confirm that the arc writers are only reached after a tool has been loaded, since the feed lookup indexes by it.

The dispatcher still needs a look: it must route options 87, 107 and 119 to these functions and pass the current Iv, Jv and Kv. writeOpt_87 takes them by ref to match the move writer's call style, although it does not change them.

The loading test currently only asserts that openP2makeNCL succeeds on a sample file. It should also pin down specific output in the feature files:
- an arc emits CIRCLE and GOTO lines with the expected slot values,
- FEDRAT appears only on a change of feed,
- a (0, 0, 1) move produces the J and K from slots 23 and 24,
- the header token contains lines 11, 12 and 13 each exactly once.